Local variable names across the missile scripts are throwaway or unclear. There is a single-letter `l` for the steering rotation, a generic `target` for the camera's placeholder object, and elsewhere `g`, `VOID`, `meteors`, `lara`, `COli` and `hit2`. Reading the code means guessing what each one holds. The same placeholder concept goes by a different name in each file. I want descriptive, consistent names, in the project's Portuguese, so the code is easier to follow. Behaviour must stay exactly the same.

In the missile's Update, a quaternion named `l` is built by LookRotation along the direction from `alvo` to the missile. The call sits in a try/catch, so a missing target leaves `l` as a default quaternion. Its x and y are zeroed and it is passed to Slerp with Time.deltaTime*1.5f. The name says nothing about its job, which is the aim the missile turns toward, so I'm calling it `mira`. Further down, a `GameObject target` is created under the object name "alvoMissel". It gets a kinematic Rigidbody and is assigned to movCam.AlvoAtual. Its variable name doesn't match its object name.

The same placeholder pattern shows up in the rotation scripts as `g` and `VOID`, and the cleanup loops in the point-placement scripts call those objects `meteors` or `mi`. I'll use `alvoMissel` for the variable everywhere, since that matches the GameObject name and the tag being searched. Going further and moving the repeated placeholder construction into a shared helper is tempting. I'm leaving it out so the change stays a pure rename with no change in behaviour.

While I'm in these files I'll also fix the other unclear locals: `lara` becomes `excecoes`, `COli` becomes `cor`, `prebe` becomes `novoDente`, `tt`/`tir` become `tiro`, and `hit2` becomes `hit`. Each rename has to stay inside its own local scope and must not shadow a field, so I'll check each class for an existing member with the new name. The object names, tags and assignments stay the same. A check would be that missiles still home and the camera still follows the blast point.